Opening the deck intel panel fails when the active deck has an empty slot. The loop over the deck's cards reads the card definition of every slot, and an empty slot has none. Partially filled decks should show the passive bonuses of the cards they do hold, without failing.

DeckIntel walks every PlayerCard in the deck's DeckCards.CardsList. For each one it calls CardDefinition.GetPassiveSkillsWhichAreActiveForEvent for the current event type and creates a PassiveSkillEntryUI per skill. A deck can hold empty slots, whose CardId is LegendaryGlobals.CARD_ID.NONE. Such a slot probably has no definition, so reading CardDefinition on it fails and the panel never finishes its setup. Skipping NONE slots at the top of the loop is the smallest fix. An empty slot gives no passive, so it should add no entry at all. I considered having the definition lookup return an empty result, but that would hide a missing definition for a real card, and other callers would still need a look. This keeps the rule local and explicit.

A test should open the deck intel from the cards panel after a slot has been emptied, for example by unequipping a card. It should check that the panel shows its title and stats and lists only the passives of the cards still in the deck. The other work in this change is harness support, including the scroller delegate and list placeholders.